The new-hire check that blocks a second allowance in the entry month compares the entry year against the year of the payroll period's start. That comparison should use the payroll year being processed, so the rule applies to the right year consistently.

The condition currently requires three things: the entry month in szDB.Belepes equals honap, the entry year equals Segedeszkoz.HonapEleje(szDB.IDOSZAK).Year, and VedettKoruKedv is false. Only then does it query AktualisSzamfejtesekSzemely for other payrolls of the same person in the period. The year therefore comes from whatever the period resolves to. The comparison, though, is conceptually about the payroll year currently being processed, and that value already exists globally as Globalis.SzamfejtesiEvInt. Using it means the check no longer depends on how HonapEleje interprets IDOSZAK. I probably also save a date computation on every call.

I keep the month comparison with honap and the VedettKoruKedv guard as they are, and change only the year source. One thing I still need to confirm is that Globalis.SzamfejtesiEvInt is always set before this code runs. I also need to confirm it matches the payroll being computed, including when reprocessing an earlier period. A test should pin down two cases. An employee who joins in honap of the payroll year, and who has another allowance-taking payroll, gets no allowance. The same month in a different year is unaffected.